Every request that the recycle model sends (equipment decompose, hero decompose, item sale and equipment compose) passes the same bare magic byte, 122, as the token argument. The stage and chapter request code does the same. The number says nothing about its meaning. It is repeated at each call site, and changing it would mean finding every copy by hand. The session should provide one named default token that all of these requests use, so the value lives in a single place. What goes on the wire must stay the same.

Right now each request method in RecycleModel builds a ProtoSend with an out code, MessageType.Request, the literal (byte)122, the message body and a trailing true. It then hands the ProtoSend to LogicSession.Instance.Send. The existing comment even says the same byte and trailing true are used on every request this model sends. That means the literal is a shared convention, not a per-request choice, and nothing documents it. The stage-fight, sweep, reward and chapter-star requests elsewhere repeat it too.

My plan is to name the value once, as a default token on LogicSession, and pass LogicSession.DefToken everywhere the literal appears now. LogicSession is the obvious home. Every one of these call sites already goes through LogicSession.Instance.Send, so the token sits next to the thing that consumes it. I also considered a private constant inside RecycleModel. That would clean up only this class and leave the other request code with its own copies, so I prefer one shared name. I also considered making ProtoSend default the argument. That would hide the value at call sites that may someday need a different token, and ProtoSend's constructor probably has other callers that I would need to check first. So I'm leaving the constructor signature alone.

The constant has to be a byte holding 122, so every request serializes exactly as it does today. I need to search the rest of the project for any remaining (byte)122 passed to ProtoSend and convert them too. The trailing true stays a literal for now. The ordering quirk in the hero decompose path, where handleNum is set after Send, is not mine to touch in this change. A test should build each request and check that the token byte it carries is still 122.